In the ground-lighting code of LuzDoChao, the per-tile light color is held in a local variable named `releas`. The name says nothing about what it holds, so anyone reading the brightness clamping logic has to trace it back to work out its meaning. It should be renamed to something descriptive, in the same Portuguese style as the surrounding code, with no change in behavior.

For each GAT square (x, y), the loop starts a color at Vector3.One as the neutral "no light" value. It maps the square to the GND cell at x >> 1 and y >> 1, and when that cell is within the GND width and height it builds a remastered color. It then clamps that color. If the brightest channel is above 1, it divides by that brightness. If it is below PisoDeBrilho, it scales up to the floor, or uses a flat PisoDeBrilho gray when brightness is under 0.001. The result is written to luz[x + y * w]. The variable carrying all this is called `releas`, which is opaque. I'll call it `corDoQuadradinho`, the color of the little square, to match the comments that already talk about "quadradinhos".

This is a pure local rename. Every assignment and the final write to luz must use the new name, and nothing outside this method refers to it. Existing tests on the light grid should pass unchanged. Edge cases such as out-of-range cells keeping Vector3.One, and the floor and overflow branches, should give identical output.